The Preferences panel's Add-folder and Save handlers have grown extra behaviour that we want gone. Save swallows any storage error and shows a warning titled "PictureEcho", which is not this app's name. That warning also claims the settings still apply for the session, which is probably not reliable. Save should simply store the settings and close the panel, and any failure should surface normally. Adding an excluded folder should skip only a path that is already listed exactly, keeping the handler plain.

When the folder picker returns Ok, the handler reads `dialog.FileName` and returns early if it is empty. It then calls `IsExcludedPathListed`, which trims trailing backslashes and compares without regard to case before adding the path to `lstExcludedPaths`. `btnSave_Click` wraps `SaveSettings()` in a try/catch. On failure it shows a "PictureEcho" warning that says the preferences apply to this session. It then raises `Preferences.CancelActionEvent` either way. That message promises something the code does not check, and the title is the wrong name. So I drop the try/catch and call `SaveSettings()` directly, leaving the event raising as it is.

For the folder list, I fold the Ok result and a plain `Items.Contains(dialog.FileName)` check into one condition and remove the helper. The trade-off is that "C:\Foo" and "c:\foo\" can now both be listed. The picker probably never returns an empty name on Ok, so the empty check adds little. Now that exceptions escape `SaveSettings`, I still need to check whether a global handler catches them, or whether a failed save can bring the app down. A test should confirm three things: picking the same path twice leaves one entry, and Save raises `CancelActionEvent` after storing. It should also show that a failing `SaveSettings` now propagates instead of displaying a dialog.